In RepairSignInScreen.ShowConfigTexts, the local holding the texts container is called `texts2`. The "2" suffix suggests a first variable that does not exist, which misleads readers. The name should say what the variable holds, and behaviour should stay exactly the same.

ShowConfigTexts finds a child transform under the screen's own transform using the key from EncodedStringCache.BAO(). It then finds two children under that container and calls SetText on their QMUILabelExtend components with 21014 and 21015. The container is stored in a local named `texts2`. Nothing else in the method is named `texts`, so the suffix carries no meaning and only makes people wonder where the first one went. The same cleanup is happening elsewhere in the codebase for names like `config2`, `bgTransform2` and `isChang1`.

I'll rename the local to `texts`. Its scope is just this method, so all three uses change and nothing outside needs touching. I'm not adding a field or a helper, because the method is three lines long. The lookup keys, the text ids and the call order stay the same, so behaviour is unchanged and no new test is needed. A compile and a quick check that both labels still show ids 21014 and 21015 are enough.